Two targeting bugs. The push (or whichever ability uses the closest-avatar search near it) only works in one direction. Facing left it never finds a target, and facing right it can pick someone behind. Lynching also rejects targets that sit right under the crosshair but are far from the lyncher. Both should target what the player is aiming at: the avatar in front, and the avatar nearest the crosshair.

In the first closest-avatar loop, `distance` is the centre-to-centre distance multiplied by `FacingDirection.x`. The comment claims this makes avatars behind negative so they are skipped, but the sign depends only on which way I face, not on where the other avatar is. Facing right, every candidate is positive, so ones behind are eligible. Facing left, every candidate is negative, so nothing in front is picked. The fix that stays closest to the intent is to multiply also by `Mathf.Sign` of the other avatar's x minus mine. The product is then positive exactly when the other is on my facing side. One edge case: `Mathf.Sign(0)` returns 1, so an avatar at exactly my x counts as in front only when I face right. The own-collider exclusion is a separate check and stays as it is.

In the lynch search, the candidates come from a sphere around the crosshair point, offset by `FacingDirection.x * LynchCrosshairRange`. But `minDistance` is measured from the lyncher and compared against `LynchRange`. So a target inside the sphere and under the crosshair is rejected, and the nearest-to-lyncher avatar wins rather than the one nearest the crosshair. I'll measure from that same offset point and fix the comment to match.

For tests, I want a push while facing left that trips the avatar in front but not one placed behind. The lynch test's target distance probably needs to move out toward the crosshair.